The lazy navigation properties on the payment request model, the sender and processing bank accounts, the mandate, the funding account, the ICE check and payment, and the API record, crash when their foreign key points at a row that no longer exists. A single orphaned or deleted record then breaks any page, export or serializer that touches the property. A missing related row should yield null, the same as an unset key already does. The same lookup pattern appears in sibling request and upload-file models, and they should all behave the same way.

Each navigation getter on this model uses the same lazy pattern. It first checks the foreign key: an int key below 1, or a nullable key with no value, returns null. Otherwise it returns the cached backing field (the `_XSource` fields), and if that is null it runs a `SELECT * FROM ... WHERE EntryID=` query through the matching `DTO.*_X` method, takes element `[0]` of the result, and stores it. The problem is that `[0]`. When the key is set but no row matches, for example a deleted bank account, a purged ICE check or a bad import, the query returns an empty collection and the indexer probably throws an out-of-range exception. That exception comes from a property getter, so it surfaces in odd places like model binding, JSON serialization or view rendering, far from the real cause.

The getters already treat "no related entity" as a normal result by returning null for an unset key. Treating "key set but row missing" the same way is the consistent choice. I will replace the indexer with `FirstOrDefault()` in all eight getters and add `using System.Linq` to the file. This keeps each getter a single expression, which matters because these getters share a uniform, repetitive shape. The DTO methods probably return a list, so the LINQ extension should apply, but I still need to confirm their return type implements `IEnumerable<T>`.

I considered two alternatives. One is to check `Count` before indexing, which would need a temporary variable and break the compact null-coalescing shape. The other is to throw a clearer domain exception, but callers already handle null from these properties for unset keys, and a new exception type would just move the crash. `FirstOrDefault` also tolerates a query that returns more than one row, which should not happen with `EntryID` but costs nothing.

There is an edge case around caching. A missing row now leaves the backing field null, so the `??` falls through on every access and the query runs again each time. That is acceptable for an exceptional condition and arguably correct, since the row might be recreated. It is worth knowing, though, if some loop reads these properties heavily. A second consequence is that callers which chained straight through, such as reading a field off `CustomerBankAccountSenderFK`, will now hit a null reference instead of an index error. Those call sites probably need a look, but they were failing before either way.

The same indexer pattern exists in the sibling models for the other payment APIs and their upload-file records. I am applying the identical change in each, and the `System.Linq` import in all but one of them, so they all behave alike. I should search the project for any remaining `_X(...)[0]` lookups in other models and fix them the same way. The query strings, the key guards and the caching fields stay exactly as they are.

A test should pin down three things. First, a key pointing at a non-existent row returns null instead of throwing. Second, a key pointing at an existing row returns that entity, and a second access serves it from the cache without another query. Third, a key below 1 or with no value returns null without querying at all. One representative int-keyed property and one nullable-keyed property per model is enough to cover both guard shapes.